The encounter charges grid control is split across several pieces that do not agree on what to call its event handler lists. The event accessors and other code refer to short handler names, while this file stores the handlers in descriptive fields. The control should build again, and subscribing to, unsubscribing from and raising its events should all use the same stored handlers.

In this file the handlers live in descriptive fields such as _feeRequest, _showProcedureSelector, _moveToTheNextControl, and _validateDatesOfServiceFirst and _validateDatesOfServiceSecond. The event accessors here, and probably other pieces, use short names instead, for example `remove { xp -= value; }`. Those names resolve to nothing, so the pieces do not fit together. The key handling elsewhere now raises through the descriptive fields, so those fields should stay the real storage. I could rename every short-name use across all the pieces, but that touches many places I would have to find one by one. A thin layer of private properties that maps each short name onto its field is smaller and keeps one source of truth.

Compound assignment through a property reads the handler, combines it and writes it back, so any name used with += or -= needs a setter. The selectDiagnosis and orphan-diagnosis aliases (xg, xh) are only read, so I give them getters only, but I still need to confirm nothing assigns to them. The two date-validation aliases have the same delegate type, so the compiler cannot catch a swap: xo must map to the first field and xp to the second. A test should subscribe through each public event, fire the matching action, check that the handler runs, then unsubscribe and check that it no longer runs.